When someone edits a clinical history, the update commits the header fields (the additional professional, PROFADIC, and the date, FECHAPS) in a transaction of their own. Only after that does the log entry and detail update run, in a second transaction. If the detail update fails, the header change stays committed, and the record is left half-saved. I want the log entry, the header fields and the detail to be saved together or rolled back together. Every edit form that saves a history this way should behave like this.

In this handler the update path first calls ActHistoClinica once ZALTEMEX_PermiteEditarHC allows the edit. That call writes PROFADIC and FECHAPS in its own transaction and returns false only after it has already alerted the user. Only then does the handler open a new FbConnection and transaction, run the CrearLog statement, and call CrudCommandDetalle and the detail update. Because of the split, a failure in the second transaction cannot undo the header write. The log entry is written after the header has already changed, so it probably never captures the header's state before the edit.

My plan is to drop the early ActHistoClinica call and do the header work inside the existing transaction. First I run the CrearLog statement. Then CrudCommandMaster fills the header parameters on the same command, I add HISTORIAID, and I run an UPDATE HISTOCLINICA that sets PROFADIC and FECHAPS. After that CrudCommandDetalle and the detail statement follow as before. I could instead pass the transaction into ActHistoClinica, but that method opens its own connection, and the other edit forms need the same fix, so writing the statement inline keeps each form alike. CrudCommandMaster also sets vfecha, vhora and vprofid as a side effect, so I need to check that the detail parameters tolerate those values now being set earlier. I also need to check that any parameter names CrudCommandDetalle adds afterwards do not clash. Its doc comment has to list the update among its callers.

The other edit forms get the same reshaping, and their comments about separate commits must change too. A test should force the detail update to fail and then assert that PROFADIC and FECHAPS still hold their old values. It should also confirm that a successful save writes the header and the detail together.